In the media pool's right-click menu, "Duplicate", "Rename..." and "Properties..." show up but do nothing when clicked. Users expect Duplicate to import the selected files again into the same bin, Rename to let them change a clip's name (for a nested timeline, the timeline's name), and Properties to show the media's details. Duplicate should be greyed out when nothing in the selection has a file behind it. Dead menu entries look broken and leave these everyday actions with no way to reach them.

The context menu builder creates the duplicateItem, renameItem and propertiesItem entries and adds them to the menu, but none of them has a Click handler. They are always enabled and do nothing. The other actions in this method are local functions that check that DataContext is a MediaPoolViewModel and then call into it, so I'll write three more in the same style, right before the menu construction section, and hook them up where the items are created.

To duplicate, I can reuse the import path: call AddFilesAsync with the file paths from the selection and pass item.BinId so the copies land in the same bin. Nested timelines have no FilePath, so I filter out entries whose path is null or empty. I also use that same test to set IsEnabled, which greys the entry out when the selection contains only nests. Rename opens an AppInputDialog filled with the current FileName. If the user cancels or enters only whitespace, nothing changes. A regular clip gets the trimmed text assigned to FileName, which I'm assuming notifies the UI. That needs a check. A nest takes its name from its timeline, so for a nest I look up the timeline whose Id equals NestedTimelineId and pass it to Timeline.RenameTimeline. The lookup can return null, so RenameTimeline needs to handle a null argument, and it will probably need to trim the name too. Both are worth confirming. Properties just shows an AppDialog with the text from BuildMediaInfoText and a title that includes the file name.

Tests should cover these cases: Duplicate is disabled for a selection of only nests, duplicating adds new entries to the original bin, a blank or cancelled rename keeps the old name, names with surrounding spaces get trimmed, and renaming a nest changes its timeline's name.